The driver list code is harder to read than it needs to be. It fetches the input field's text component through an extra component lookup on something that already appears to be the input field. The search filters are also held in variables with the opaque name rt1. I want this tidied so the intent reads clearly, with no change in how the driver list loads, resets or searches.

In Initialize, inputText comes from input.GetComponent<InputField>().textComponent. The input field is probably already declared as an InputField, so that lookup only hands back the same component. I should confirm the declaration. If it is a GameObject, reading textComponent directly will not compile and the lookup has to stay. If it is an InputField, reading input.textComponent is simpler and avoids a component search at startup. The result should be identical, because the same component's text component is read either way.

The other problem is naming. The initial retrieve after the count request, BStartList and SearchDriver each build a RetrieveFilter on "pltNum" with "=" and store it in rt1 before assigning dt.retrieveArgs and calling dt.Retrieve(). The initial load and BStartList use "0" and SearchDriver uses the typed value. I'll rename rt1 to filter in all three places and keep the field name, operator, values and Retrieve calls exactly as they are. I could pull the repeated three lines into a helper, but I'm leaving that for now so the change stays a pure rename. SearchDriver also builds a Regex it never uses; that stays as it is here. A test should check that each path still retrieves with pltNum = "0", or pltNum equal to the typed value for a search, and that inputText still points at the input's text component.